Three problems in the MSN and Yahoo download code need fixing. First, negative MSN values wrapped in a span are always parsed as German numbers, even when the caller asked for another culture, so a value like -12.5 read with American culture comes out wrong. Second, the quarterly cash-flow page asks for the symbol with a stray "DE" in front of the region, so it does not match the income request. Third, an index page with too few detail entries crashes the loop instead of showing the "cannot be interpreted" message. Yahoo's special list download should also build the portfolio it fills.

ConvertMSNValue takes a culture. When the cell text contains "span", though, it hands off to MatchMSNNegativeValue, and that always calls Convert.ToDouble with Conversions.CultureGerman. For an American-formatted "-12.5" the dot is read as a group separator, not a decimal point. The comment there even admits the mismatch. The fix is to pass the caller's culture down as a second parameter rather than guess a culture inside the helper. I also keep the -1 default for when no tag text is found. A test can subclass WebQuotes to reach the protected ConvertMSNValue and check that a span holding -12.5 parses to -12.5 in American culture.

In the index loop, the guard compares only iterationValue against matchIndexDetails.Count. The code then reads the entries at +1 and +2, for value and change, so a short match list still throws. The guard should be iterationValue + 2 >= Count, which covers all three entries before any of them is touched. The message box and the str3 handling stay as they are.

In GetQuartalsData, the cash-flow URL builds "Symbol=DE" + region, while the other statement requests use region directly. With region "DE" that gives "DEDE%3aSIE". I drop the extra prefix so every page asks for "DE%3aSIE". A test can point SocketDownload.QuoteServer at a local listener that answers 404 and records the request lines. It should check that the first request (Income) and the third (CashFlow) both contain "?Symbol=DE%3aSIE". Separately, GetListOfShares_Special in the Yahoo handler passes its portfolio field to the feed without creating it. It should build a Portfolio from the given ID and URLs first, and a test should check the ID and the number of items.